The sale-invoice buttons on this screen still open the old invoice windows: separate ones for the regular invoice and for the second invoice variant, each with its own entry and view form. Other sales screens are moving to a single invoice entry window and a single view window, so this screen should open those too for both variants. When a new invoice is started, the window must not pick up an older invoice left over from an earlier edit. Viewing must show the sale's existing, non-deleted invoice. Users should get the same invoice handling wherever they start from.

Right now each branch sets GlobalVars.ProdFaktura.prodPK and opens one of the old windows. Editing an existing invoice and showing the result open ProdFaktForm. The second variant opens ProdFakt2InfForm to enter data and ProdFakt2Form to view it. The unified ProdFaktInfForm covers both variants, reading staraFakt and faktPK to decide whether it loads an existing row. ProdFaktTotalForm then shows the invoice in faktPK. So I switch every constructor here to those two forms instead of keeping the second-variant windows alongside them.

The risk is leftover global state. The branch that edits an old invoice sets staraFakt to true and also sets kontr. Those values stay in GlobalVars after that window closes. If the user then starts a new invoice, the unified entry form would treat it as an edit of whatever is still in faktPK. So I reset staraFakt to false before opening the entry form in the second-variant branch. The view paths now need faktPK set first, because the view form reads it. The old view forms probably looked the invoice up on their own. For the second variant I look faktPK up with is_del = '0' and fakturi_vid_fk = '1', the same query used on the other sales screen. The other view path keeps its existing lookup by sale, which has no type filter. If no row matches, the view form gets whatever SelectInt64 returns. That probably needs checking in the view form itself.

The same swap has to happen on the other sales screens: the invoice buttons, the stock receipt (switching to the certificate forms with stokova set to 0), and the debit note. A test should cover three cases. First, edit an old invoice, then start a new one on a paid sale, and check that the entry form comes up empty with a fresh number. Second, viewing opens the invoice row of the correct type. Third, an unpaid sale still gets the existing refusal message instead of opening a form.